The run-splitting code in the printer, which turns "###" and "^^^" markers inside a Word run into line breaks, uses the local names s1 and s2 for the text still to process and the piece before a marker. These names say nothing about their role, and this code is subtle. It captures InnerText before removing children, it inserts a tab only before non-empty segments, and it behaves specially with trailing markers. I want clear, descriptive names here, with the comments updated to match and behaviour left exactly as it is, so the next person can follow the loop without reverse-engineering it.

Both marker handlers follow the same pattern. When a run's InnerText contains "###" (or "^^^" in the second block), the code saves InnerText into s1, removes only the Text and Break children, and then loops while s1 is not empty. On each pass it finds the marker, takes the prefix into s2, and appends a Text for s2 if it is non-empty. In the "###" block, a TabChar goes before that Text when insertTab is set. It then appends a Break and cuts s1 past the marker. Once no marker is left, it appends the rest as a Text and empties s1. Nothing is wrong with the logic. The trouble is that s1 and s2 force the reader to work out that one is "what's left" and the other is "this piece".

I'll rename s1 to remaining and s2 to segment in both blocks. Pulling the two near-identical loops into a shared helper that takes the marker and a tab flag is tempting. I'm not doing it now, because this is meant to be a pure readability pass, and merging them would need care around the tab-insertion difference, which only the "###" path has. The names match in both blocks, so a later extraction stays easy. The existing comment about the loop stopping "once s1 is empty" has to say remaining, or it becomes stale. The same kind of renaming is going on next to this code in related printing code, such as periodIndex and rub/kop, so this fits that effort.

Edge cases need to come through unchanged. With "A###B" the output is Text "A", Break, Text "B". With "A###" it is Text "A" and a Break, and nothing after. With "###A" there is no empty Text, so a bare Break comes first, followed by A. With back-to-back markers there are two consecutive Breaks. Non-Text, non-Break children such as formatting or existing tabs stay in place, and the new content is appended after them. The IndexOf call after the segment is computed is repeated rather than reusing pos. I'll leave that as it is, since both find the same first occurrence.

Tests should pin these outputs for both markers. They should check the child sequence of Text, Break and TabChar for the inputs above, with insertTab both on and off for "###". They should also check that a run without markers is left alone. Since only local names change, any existing snapshots of generated documents should stay byte-identical.